Test databases are built straight from the EF model, so the tests never exercise the schema script that ships with the program (005_CYRIVIAInfrastructure/Schema/cyrivia.sql), which is what a new installation actually runs. If that script drifts from the model, or the first admin user it creates stops working, nothing catches it. Test databases should start exactly as a fresh installation does, from the shipped script. There should also be a way to tell when the script no longer matches the model, and a check that the README's first user can log in.

Today `TemplateAsync` builds a template database once per run. It calls `Build` with a throwaway name, opens a context from the factory, runs `EnsureCreatedAsync` and disposes the provider. Each test's database is then a copy of that template, and the template is dropped at process exit. The schema therefore comes from the model alone, not from the SQL file an installation runs. The file's seed data, such as the ADMIN role and first user, never reaches any test database.

I'll have the template made the way an installer would make it. `CREATE DATABASE` runs against the server connection, and then the whole text of cyrivia.sql runs against the new database through the existing `ExecuteAsync`, using an `NpgsqlConnectionStringBuilder` with `Database` set. I no longer need a service provider for the template, so the name becomes a plain local that both the drop-on-exit handler and `_template` use. To find the script I'll expose a static `SchemaScriptPath` that walks up from `AppContext.BaseDirectory` until it finds CYRIVIA.sln. The new tests need it, so it is public. If the solution file is never found, `dir` becomes null and the walk throws, which is acceptable in a test run. I'm also assuming `ExecuteAsync` accepts a multi-statement script in one command. Npgsql should handle this, but it's worth confirming.

Since the template no longer comes from the model, I also need a test that catches drift. It compares `GenerateCreateScript` with the part of the script before the first-user header. When they differ, it writes a regenerated file and fails with a copy command. A second test runs `PermissionSeedService` and then checks that admin/admin123 logs in, that a wrong password fails, and that the user is an admin. I'll update the class summary to say where the schema comes from.